Comments in SettingsScreen still carry tracker references ("issue 15", "task #149"). Those numbers mean nothing to someone reading the code and will go stale. The comments should describe the code on their own terms. The redundant local alias for the back button in the headless tour should also go, without changing what the tour does.

SettingsScreen's header comment calls the page "the settings page (issue 15)". The headless-tour comment opens with "Headless tour (task #149)". Neither number helps a reader understand the screen or the tour, and they point at a tracker the code shouldn't depend on. I'll drop both references and keep the rest of each comment as it is. Other files probably carry similar references and will need the same treatment.

At the end of the headless path, the code copies `back` into a local `presser` only so the deferred lambda can emit Pressed on it. Capturing `back` directly has the same effect. The only reason for a copy would be if `back` were reassigned before the deferred call runs. Nothing after the lambda reassigns `back`, so the alias adds nothing. Behaviour must stay the same: the emit stays deferred until after `_Ready` returns, so the scene doesn't change mid-setup. Any check should confirm the headless tour still presses Back and moves on to the Play step.